On Linux and other case-sensitive file systems, road files end up split across several folders. The code refers to the data folder's road directory as "Roads", "ROADS" and "roads", so files written under one spelling are not found under another. All three spellings should reach the same single folder, so that saving and loading roads works as it does on Windows.

When a "Roads" folder exists under the install location, the start-up code creates "Roads" inside the data folder and copies the installed road files into it. On Windows, case does not matter, so other code that builds paths with "ROADS" or "roads" lands in the same place. On a case-sensitive file system those spellings name separate directories or fail outright. The result is that a road saved through one spelling cannot be read through another. Fixing every call site to use one spelling means finding and editing each one, which is probably spread across the project and easy to reintroduce. Instead, right after creating "Roads", I link "ROADS" and "roads" to it with libc's symlink, using the relative target "Roads", so any spelling resolves to one folder.

I only do this when the directory separator is "/", so Windows never tries to load libc. Since pbFixed may yield backslashes, I turn them into forward slashes before appending the link names. symlink's return value is ignored. If a link already exists from an earlier start, the call simply fails, and I accept that. A test on a case-sensitive system should write a file through "ROADS" and read it back through "Roads" and "roads".